Three dictionary extension helpers misbehave. Cloneable returns a copy that forgets the source's key comparer, so a case-insensitive dictionary clones into a case-sensitive one. The key-removal helper reports failure when the key is already gone. GetValue throws on a null key instead of returning the default.

Cloneable builds its copy with a bare new Dictionary, so the default comparer replaces whatever the source used. Lookups on the clone can then differ from the original, and a source with keys that collide only under the default comparer behaves differently. Giving the copy source.Comparer fixes this. It is simpler than switching to the copy constructor, and it keeps the existing loop. In GetValue, ContainsKey runs before the key != null check, and ContainsKey throws on null. Reordering the condition so the null check comes first makes a null key return the default, which is what the guard already intends.

The removal helper sets unlocked from Remove's return value. A key that some other code already removed gives false, and the caller then treats the key as still held, perhaps retrying; the surrounding logic still needs a look. Once Remove returns without throwing, the key is absent either way, so I set unlocked to true after the call and leave the catch path as it is. Tests should check three things: a clone of an OrdinalIgnoreCase dictionary still finds keys with different casing, GetValue with a null key returns default, and removing an absent key reports success.